The calendar exporter still identifies room mailboxes by their own user type, while the rest of the migration tool now describes rooms and other bookable resources with one shared resource type. Resource accounts should get the same calendar handling rooms get today: extended item properties and the organizer's copy of meetings under impersonation, with that copy exported as is. Otherwise resource calendars lose organizer details, or the exporter stops building once the old type is gone.

CalendarExporter checks for UserType.RoomMailbox in three places. The first chooses between GetExtendedItemProperties and GetItemBaseProperties, and only takes the extended set when impersonation is the export credential method. The second decides whether to look up the organizer's copy, which happens only under impersonation and only for the default calendar folder. The third replaces the mailbox's own item with the organizer's copy (recurring = primary) when primary is not null. The user type values are being consolidated across the project. Google and Notes resources and GroupWise resource calendars now map to UserType.Resource, and other values are renamed as well. RoomMailbox is probably going away with that, so all three checks need to key on Resource.

I keep the surrounding conditions as they are. ExchangeWsMigrateNonOrganizerAttendeeStatus still enables the same path for ordinary users, and the impersonation and folder-type guards stay. The one thing I change is which type is treated as a room. I still need to look at other uses of RoomMailbox, such as mapping code and UI column restrictions, and at stored configurations that may still hold the old value. Tests should pin down three cases. A Resource user under impersonation gets the extended property set and has the organizer's copy exported when one is found. The same user without impersonation gets the base properties. A plain User with the attendee-status option off never has its item swapped.